Socket timeouts and "not connected" errors in Write and Read should surface as TimeoutException on every platform. On non-Windows hosts they are probably only logged and swallowed today, so callers see a silent 0 from Write instead of a timeout and cannot react.

In both the Write and Read catch blocks for SocketException, the code logs the failure and then compares ex.ErrorCode against the raw Winsock numbers 10060 and 10057 to decide whether to rethrow as TimeoutException. As far as I know, ErrorCode carries the platform's native error number, so on Linux or macOS a timeout probably reports an errno value that matches neither constant. The exception then falls through as "other socket error", and per the comment Write returns 0. SocketErrorCode is the normalized SocketError enum and should map the same conditions on every OS, so comparing against SocketError.TimedOut and SocketError.NotConnected fixes the root cause. Adding a table of per-OS errno values is the alternative, but it is brittle and easy to get wrong.

The rest of the handling stays as it is. Other socket errors are still only logged, the generic Exception catch is unchanged, and the TimeoutException still wraps the original exception and its message. I'll reword the comment so it names the conditions and keeps the Winsock numbers only as a reference. The SocketError enum lives in the same namespace as SocketException, which this file already uses, so it probably needs no new import. A test should force a receive or send timeout on a non-Windows host and check that a TimeoutException is thrown with the SocketException as its inner exception. It should also check that an unrelated socket error still does not throw.